After a successful lucky28 bet, the confirmation page says the bet went through but does not show the player's coin balance after the stake is taken. Players should see their updated balance right on the success page, as the other games' bet pages do.

The lucky28 test places one note of 100 from a 1000-coin account. It checks only that the page contains "投注成功！共 1 注" and that the stored balance is 900. Nothing checks that the page shows the new balance. The sibling game tests are getting the same kind of check, such as "你有 N 金币" or "我的金币：800". So the lucky28 doit.aspx success page probably either leaves the balance out or shows a value read before the deduction. I need to check that in the page code and make it print the balance after the stake is charged.

In the test I keep the response in a local variable so I can assert twice on the same page. I expect the balance markup here to end in "：900</div>". Matching on that suffix ties the check to the value after the deduction, 900 and not 1000, without hard-coding the label text. The test should fail if the page shows the balance from before the deduction.